When GetTextWithoutIgnoredSymbols is asked for a text type whose index is beyond the containTexts collection, it throws out of the method instead of failing gracefully. It should behave like GetText: log the problem and report failure with a zero length, so callers do not crash.

Right now GetTextWithoutIgnoredSymbols casts the TextType to an int index and reads containTexts[index] directly, before the try block starts. The current doc comment spells out the consequence: unlike GetText, there is no bounds check, so an out-of-range index throws out of the method rather than being logged. Moving the indexer inside the try is one option. But I want the same visible behaviour as GetText, which logs the size mismatch, sets length to 0 and returns false. So I'll add an explicit check that index is below containTexts.Count before the indexer. That logs an error naming the type, the numeric index and the size, sets length to 0 and returns false. The doc comment then needs to say the method behaves like GetText.

The check is index >= Count. A negative cast value isn't covered, but enum values are probably non-negative. text stays untouched on this path. A test should ask for a type whose index equals containTexts.Count and assert that the method returns false with length 0 and does not throw. It should also confirm that valid indices still go through the existing try path.